Event handlers attached to view models in the Android dialog helpers are never detached. Each time a dialog opens or a recipe is toggled in a collection, another handler piles up and keeps firing. That leaks memory and sends stale notifications after the dialog or operation is done. The handlers should stop when their dialog or operation ends.

In the dialog code, emptyListHandler is subscribed to ViewModel.PropertyChanged while the alert is built, and nothing ever unsubscribes it. Since ViewModel is probably long-lived, every alert leaves a handler behind that still reacts after the dialog is gone. The alert's DismissEvent is the natural lifetime boundary, so I unsubscribe there. That should also cover cancel and back-button dismissals, though I still need to confirm that DismissEvent fires on every path.

In ToggleRecipeInUserCollectionTask, an anonymous lambda is attached to dvm.PropertyChanged. An anonymous lambda cannot be removed, so I keep it in a local busyHandler and detach it once the awaited work and its catch block finish, before the ContainsCurrentRecipe branch. Because the catch swallows the exception, the detach runs whether the work succeeds or fails. A test should toggle the same dvm twice and check that ViewModel.UserCollections.NotifyChanged runs once per IsBusy change, not twice. Another test should open and dismiss the dialog repeatedly and check that only one handler is active.